Concurrent requests served by the same hostel API business object can get each other's data. The lists of student hostel settings and of hostel user names are built on properties of the shared instance. Two overlapping calls can replace or add to the same list while it is being filled, so a response can end up with the wrong rows or a corrupted list. Each call should work only with the rows from its own query, so that simultaneous users of the hostel endpoints always get their own results.

Right now three methods fill a list that is a property of the instance rather than a variable inside the method. The student hostel settings method assigns a new list to objStudentSettingHostelList before looping over dsHostel.Tables[0].Rows. The two methods that call GetUserNameByAppAccessid_Hostel each assign a new list to objUserNameHostelList right after reading @Rcode and @Rmessage. The doc comment already says the instance is shared and that concurrent requests overwrite each other's list. Suppose one request is partway through its foreach when a second request reassigns the property. The rest of the first request's rows then go into the second request's list. The response's reference could even point at a list that another thread is still changing. List<T> is not thread-safe either, so two threads adding to it at once can corrupt it.

The smallest fix is to build each list in a local variable with the same name. The existing Add calls and the code that hands the list to the response then resolve to the local without being rewritten. The alternatives are a lock around each method or a fresh business object per request. A lock would serialize database calls for no reason. A fresh object per request depends on how callers create the instance, and that still needs a look. A local variable removes the shared state at the point where it causes trouble.

I am leaving the private properties in place for now, because other code in the class might still read them. I will check whether anything does. If nothing does, they can be removed later. I will rewrite both doc comments so they say each call builds its own list. Edge cases stay as they are. When the user-name query comes back with a table count other than one, the response still returns with an empty list and defaults. DBNull values still become empty strings.

A test should run several calls at once on one instance, each with different stubbed data. Each response should then contain exactly its own rows, with the right RecordCount. Another check is that a single call still returns the same list contents and response codes it returns today.